A fill solve keeps part of its working state in fields shared by the whole fill solver: the trimming loop, the inside test, the near-free lookup and the weighting callbacks for boundary samples and energy. Two solves that overlap, such as parallel tries of layouts or holds, or a nested reference solve, can read each other's loop or weights and return wrong or unstable surfaces. Each solve should carry its own state, weighted the same way the surface solver weights its own. The pass test for a span should follow a single shared rule, and callers should not have to pass empty constraint, constraint-UV or seed arguments.

Today SolveAt sets loopUv and nearFree on the solver class itself, passes IsInside as the inside test, and weights through StartWeight(k, i), EnergyWeight, VariationWeight and ReferenceWeight. These read shared state: the loop, byLength, len, step, hold and the curvature mix. Results depend on whichever solve wrote those fields last. Other pieces, such as the new solve entry's AsyncLocal progress, suggest that solves are meant to overlap, and then this state gets clobbered. The near-free grid is already cached on dom.NearFree, so that part is per domain. The cached array, though, is also copied into the shared field.

The fix is to gather this state into one per-call object. The surface solver, AfsSolver, which the file now reaches through using static, already has a SolveWeights holder. I build one at the top of the solve from freeOut, plainOut, lambda and hold. Then I put loopUv, nearFree, inside, mvc and k3 on it, and later byLength, len and step. The weighting calls become sc.Sample(k, i), sc.Membrane, sc.Bending and sc.Reference, and the result's LoopUv comes from sc.loopUv. A second fill-only holder would duplicate AfsSolver's weight logic, and the two copies would drift. Guarding the shared fields with a lock would serialise solves that should run side by side, so I reject both.

Order matters. SolveWeights.Sample probably reads len, step and byLength, so they must be stored after the zero-length fallback. That fallback forces byLength false and equal lengths of 1.0, and it has to happen before the first boundary row calls Sample. The inside delegate stays always-true for square domains. Otherwise it is sc.InLoop, which must see sc.loopUv, so loopUv is set first. For a ring the loop is still the unit square's corners. Where dom.NearFree is already cached, sc.nearFree simply takes it. mvc keeps its clamp to [0, 1], and Bending is passed only when mvc > 0. The live shape-reference path still builds sband and copies it into band. Its reference energy now uses sc.Reference with no bending term, as ReferenceWeight did before.

The span pass check moves to FillSpanQuality.Passes(o). It has to give the same verdict as the old check, Pinched <= Allow && DivergeM <= Allow, unless the options are meant to change it. I still need to look at Passes to confirm. The constraint check OKc stays as it is, with the shaped floor ShapedGapTargetM.

Giving cons, cuv and seed null defaults lets callers leave them out. seed is already null-checked where live is decided. cons, however, is indexed when constraint quality is measured, and cuv is used in constraint rows. I need to look at those paths so that a null list means no constraints and does not throw. In the calling file, cuv becomes Vec2[][] and field the tuple list to match SolveAt's signature, with constraint points mapped through dom.ToUv. The seam-knot insertion there now calls dta, a name whose meaning is unclear. Any other code that reads the old shared loopUv or nearFree fields also needs to move to the per-solve values.

A test should run two different fill solves at the same time: one square and one trimmed, with different free sides. Each result should match its own result from a run on its own, surface and LoopUv alike. A second test should solve twice on one domain and confirm the cached near-free grid is reused and gives the same answer. A third should pin that every boundary length coming out zero still solves with equal weights. Pass and fail verdicts on a known set of spans should also stay the same as before.